Once a company is created, its details cannot be changed. The company name, address, phone, fax, postal code, email, tax references, country and amount format are stuck with whatever was entered at creation. The only exception is the amount format. Users need an Edit Company screen that saves all of these fields for the logged-in company.

Today the data-layer clsCompany can insert a company, and UpdateAmountFormat can write AmountFormatID for a given CompID. Nothing writes the other columns of the Company table, so the new Edit Company form has no way to persist its fields. The business layer also needs a matching DBUpdate that forwards to the data layer, the same way it already does for DBInsert and UpdateAmountFormat.

I am adding a single DBUpdate. It issues one parameterized UPDATE through clsCommand.Execute and sets CompanyName, AmountFormatID, the two address lines, phone, fax, postal code, email, the three tax references and country, keyed on CompID. I am not chaining the existing single-column update with new ones, because one statement keeps the save in one step. The placeholders are positional, so the parameter order must match the column order exactly, with CompID last. Uniqueness of the name and the non-empty check stay in the form.

A test should save a company through DBUpdate and read it back by ID. Every field should round-trip, and no other company's row should change.